Typing a new part load into the entry row of the part load configurator does nothing. The entry row never appears in the control, and confirming a value does not add a row or notify anyone. Entering a percentage and pressing Enter should add that part load, report it the same way other part load changes are reported, and clear the entry so the next value can be typed.

Today the configurator creates an AddPartLoadView and subscribes only to IsMenuOpenChanged. The view is never placed in AddPartLoadHost, so the user never sees it. Nothing listens to its text box either, so a typed value goes nowhere. The entry row now holds a NumericTextBox, which raises TextConfirmed with a numeric NewValue. That lets me reuse the same path the existing rows use. The handler calls AddPartLoad(e.NewValue) and raises OnPartloadAdded with a PartloadChangedEventArgs built from the new value and PartloadList, just like the existing value-changed handler does. I would rather not parse the text myself.

AddPartLoad returns a bool, so when it reports no addition I skip the event and nothing gets reported. I probably want that for duplicates or out-of-range values, though AddPartLoad still needs a look to confirm what it rejects. In both cases I clear the box afterward so the next entry starts empty. A test should pin down that a confirmed value shows up in the reported part loads in the expected order.